The 1099 print routine still reads properties on the 1099 record under their old names: ForContainerTanksOnly, Royalties, Telephone1, FedTaxWithheld, OtherIncome, CompareCode, PackageQty, ExcludeVendorID, VendorFedID, VendorID and StateDistrict. The record model now exposes generic numbered fields instead, so this form no longer matches the data and stops the module from building. The form should print the same boxes in the same positions, taking each value from the numbered field that now holds it. The vendor ID should come from the vendor record, and the federal ID slot should stay empty. The other 1099 print routines are being moved to the same model.

Today this routine fills one 1099 slot per vendor from objMain_1099 and objMain_Vendors. Boxes 1 and 2 get an "X" when the booleans ForContainerTanksOnly and Royalties are true, and box 1 is drawn only when blTest is set. The payer phone comes from Telephone1. FedTaxWithheld and StateDistrict print as "##,##0.00" only when Val gives a positive number. OtherIncome prints as stored when positive. CompareCode and PackageQty print as plain text. Two recipient slots, one for VendorFedID and one for VendorID, print only when ExcludeVendorID is the text "False".

The 1099 entity no longer has these members, apart from VendorID. The sibling print routines now read Field1, Field2, Field3, Field4, Field11, Field25, Corrected, Void and VendorID off the same Main_1099 records. This routine has to follow, or the project does not compile.

The mapping I am using: Telephone1 becomes Field1, FedTaxWithheld becomes Field2, OtherIncome becomes Field3, CompareCode becomes Field4, PackageQty becomes Field5, the box 1 and 2 values become Field6 and Field7, and StateDistrict becomes Field8. I want to keep each draw call, its coordinates and its formatting exactly as they are and change only where the value comes from. That way the printed layout cannot move.

Boxes 1 and 2 change the most. Field6 and Field7 hold text, so I print the stored value directly instead of wrapping it in IIf to make an "X". Keeping IIf on a string field would force a Boolean conversion, which throws on most text. The blTest gate on box 1 stays.

The two recipient ID slots depend on ExcludeVendorID, which no longer exists. There is no field yet that carries the federal ID or the exclude flag, so the federal ID slot at x + 468, y + 155 draws an empty string. The slot at y + 188 draws objMain_Vendors.VendorID unconditionally, the same value already printed lower down at y + 218. I could guess which numbered field might hold the federal ID, but a wrong guess would put the wrong number on a tax form, so I leave it blank. The stale comment explaining the "False" comparison goes as well.

Edge cases are mostly unchanged. Val of an empty or non-numeric Field2, Field3 or Field8 gives 0, so those boxes stay blank. Field3 is still drawn as stored rather than formatted, as the existing comment says. Field1, Field4 and Field5 go through CType to String. If one of them is Nothing, DrawString receives Nothing, and I should confirm that the PDF library tolerates that the way it did before. Whether Field6 and Field7 contain "X" or something longer is now up to whoever writes the record.

A test should build a 1099 record with known text in Field1 through Field8 and a vendor with a known VendorID. It should then check that each value lands at its expected coordinate and that Field2 and Field8 are formatted, for example 1234.5 printing as "1,234.50". It should also check that Field3 prints raw, that box 1 appears only when blTest is set, that the federal ID slot is empty, and that the vendor ID appears at both y + 188 and y + 218. Cases with blank and non-numeric amounts should confirm those boxes stay empty.